In GameLogic, the game-over method GameOverScreen takes its reason as a bare integer named `x`. Callers and readers can't tell from the signature what the number means, and that makes the branches choosing the cause text hard to follow. The parameter should have a descriptive name. Game-over behavior must stay exactly as it is.

GameOverScreen turns on the game-over panel, turns off the event panel, and picks a cause string plus an extra description based on its integer argument. A comment says 0 is starvation, 1 is collapse, 2 is no ants left, and 3 is sudden death, and any other value leaves the cause empty. The argument is named `x`, so the meaning lives only in that comment and in the branch bodies. I want the name to carry it, so I'll rename it to `causeCode` and update the four comparisons in the if/else-if chain.

An enum would be clearer still, but it would change the signature type and force every caller to change too. It's also possible that something like a UnityEvent or other serialized reference binds to an int method, which needs checking before any type change. A rename only touches this method: the parameter is positional, and C# callers don't use named arguments for it as far as I know. I should still search for `x:`. The codes, strings, and fall-through for unknown values stay identical, so there is no new behavior to test. A quick check that each code 0 through 3 still shows its message is enough.